After a long pause the game restarts from scene 0, but the rebuilt boot scene doesn't come back clean. The Initializer is not cleaned up with the kept managers. After a restart there should be exactly one Initializer and one of each manager, and the garage should load only once.

Today the boot scene builds the managers under one kept root, "Managers". The Initializer sits on its own separate root, also named "Initializer", and its dontDestroyMeObj field points at the kept root. A restart after a long pause goes through GameRestartManager, which destroys the root that is kept across loads before scene 0 loads again. The Initializer lives outside that root, so it is probably not removed with it. The reloaded scene then brings a second Initializer, and the start-up flow, including "Load Garage Scene", can run twice.

The fix I prefer is to put the Initializer component on the kept root itself and keep dontDestroyMeObj pointing at that same root. Then whatever the restart destroys takes the Initializer with it, and the comment on Boot should say so. The other option is to teach the restart path to also find and destroy a separate Initializer root. That spreads the knowledge of the scene layout into the restart code, so I don't want it.

A test should set restartActionTime to 0, pause and resume the app, and then check four things:
- "Load Restart Scene" appears in the output.
- "Load Garage Scene" appears exactly once.
- The loaded scenes are scene 0 and CarGarage.
- There is exactly one Initializer and one DataManager.

I still need to look at whether any other code finds the Initializer by its root object's name.